Several handlers in this form, and similar spots in other classes, store a value in a throwaway local just to use it once on the next line. Examples are the calibration result (`w`), the free-space difference (`ff`), and message strings (`s1`, `s2`). These names say nothing and make the code harder to read. The wanted outcome is cleaner code that uses such values inline where they are used. Behaviour must stay exactly the same, including which messages appear and when the disk-space check fails.

Right now the context-menu handler stores the result of `PerformPart2Calibration(cm.SourceControl)` in `w` and then tests `w`. The message code fetches `AuthorizationHelper.GetLabel(232)` into `s2` only to pass it to `msg.Show`. The disk-space check computes `destinationDisk.TotalFreeSpace - totalSizeRequired` into `ff` and compares `ff <= 0`. It then builds `s1` and `s2` for `CustomMessageBox.Show`. None of these locals is read again, so they are pure noise with opaque names. I'm folding each one into the expression where it is used. I'm not renaming them, because a better name would still add a line that carries no logic.

Inlining is only safe if evaluation order and count stay the same. Each local is assigned once and read once, with nothing in between except the disk-check `s2` assignment that sits between `s1` and its use. So the calls run the same number of times and in the same order. The message-box calls evaluate their arguments left to right as before. The space comparison keeps `<= 0` exactly, so the boundary case of zero bytes left still returns false. `showMessage` still only controls whether the box appears. In the `GetLabel(232)` message, `s1` was already bound, and I leave that outer `s1` alone.

The same cleanup applies elsewhere. The radio URL extraction can take the concatenated label directly. The sound recorder can pass `pMinTrackSize` straight to `Helper.GetFileSizeString`, but that overload needs a look, since the old code cast to double first. A test should confirm that the free-space check gives the same true/false at the zero boundary, and that the calibration branch still recolours both menu extenders only on success.